The pattern-highlighting code in the Sudoku solver paints cell backgrounds and candidate colours with bare integers: 5, 4 and 3 for backgrounds, and 0, 1 and 2 for candidates. Nothing at the call sites says which number means which colour. That makes these routines hard to read and easy to get wrong when a new pattern is added or the palette changes. I want every highlight routine to express its colours by their names: yellow, dark blue and gray for backgrounds, and black, green and red for candidates. The on-screen result must stay exactly the same.

The routine in this file walks every cell of the table `t`. It gives each cell a background from the rectangle type (box, column or row) and from whether the cell is one of the four `greenCandidateCells`. Those cells get 5. Other cells inside the same unit get 4, and everything outside gets 3. It then resets every candidate from 1 to `t.M` to 0. Finally it marks green candidates with 1 and red candidates with 2, applying red after green, so red wins where both apply. Nothing is broken at runtime. The problem is that these numbers are bare, and a reader has to know the palette mapping by heart.

A shared `GUIColors` enumeration already covers this. Its members Black, Green, Red, Gray, DarkBlue and Yellow have to line up with 0 through 5, because the other highlight classes are moving to the same names at the same time. I keep `BackGroundColor` and `SetColor` typed as int and cast at each call site. Changing the cell API to take the enum directly would be cleaner in the long run. But it would spread into the cell class and the rendering code, and probably into serialization too, far beyond a readability fix. The cast keeps the stored values identical.

The mapping has to be exact: 5 is Yellow, 4 is DarkBlue, 3 is Gray, 0 is Black, 1 is Green and 2 is Red. If I misread a single one, a highlight silently shows the wrong colour. So before relying on the names I will check the numeric values of the enum members, not trust their order. I also leave the control flow untouched. That includes the four-cell comparisons in each case branch and the green-then-red ordering, so red still overrides green on shared candidates.

The sibling pattern classes get the same treatment: the single-cell one, the two-cell one and the other four-cell one. In the single-cell one, the bare `algorithmIndex = 0` also becomes `(int)PatternTypeS.Naked`, so that value has to equal 0 as well. Any remaining literal colour numbers elsewhere, such as in the renderer that turns these ints into brushes, still need a look so the palette has one source of truth.

A useful test builds a small table and runs this highlight for each rectangle type. It should then assert the background integers per cell: the four green cells are 5, the rest of the unit is 4 and everything else is 3. It should also check that candidate colours reset to 0, with green and red candidates at 1 and 2. A candidate listed both green and red must end up red. A second assertion should pin the enum's underlying values, so that reordering `GUIColors` later fails loudly and does not quietly shift the colours.